ArmyManager's SortChars and SortHeroes comparers give inconsistent answers for items that should tie. Two characters of equal level, or two heroes of the same class, each come out as "greater" or "less" in both directions. That breaks the comparer contract, so lists sorted with them can end up in an unpredictable order, or the sort can fail. Equal items should compare as equal.

At the point where SortChars compares by level, it returns -1 when a's CharacterData.Level is higher and 1 in every other case. With equal levels it therefore returns 1 for (a, b) and also 1 for (b, a). SortHeroes has the same kind of flaw. Its first check returns -1 whenever aClass is Archer, before it looks at bClass, so two Archers rank each other first. The existing doc comments even admit this instability. A comparison sort like List.Sort expects an antisymmetric comparer, and it probably gives arbitrary orderings or can throw when that does not hold.

The fix is to return 0 for true ties. In SortChars I split the final else into a strict less-than branch that returns 1 and a fallback that returns 0. In SortHeroes I put an aClass == bClass check ahead of the Archer, Swordsman, Alchemist, Guardian chain, which covers same-class pairs of any class at once. I prefer that to adding a tie check under each class branch. The null handling and the earlier fully-healed check stay as they are. The doc comments should now say that ties compare equal. Tests should check that comparing a tied pair gives 0 in both directions, and that the sign flips when the arguments are swapped for different levels or classes.